The exchange-stability grid metadata for `BobInfoDTO` no longer compiles. `IxnorenColumns` and `InbuiltColumnTypes` are now imported as static classes rather than as namespaces, so the plain `using` lines at the top of the file fail. Once their members are brought into scope, some names clash. `BoolColumn` becomes ambiguous, and the unqualified `System.` type references stop resolving reliably. The file must build again with the same behaviour as before: the same column definitions and lists, the same aggregators, and the same grid factory signatures. It should also stay consistent with the other grid metadata files that are being fixed the same way.

Today the file imports `MITEVEX.ViewModels.ViewModels.DataGrid.VirtualizedDataGrid.IxnorenColumns` and `VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes` with ordinary `using` directives, which only works if both are namespaces. The sibling files (the rate-limit grid, the buffers widget, the socket summary) are switching the same two imports to `using static`. That tells me both are now treated as classes whose nested column types have to be pulled in that way. A plain `using` on a class is a compile error, so this file has to follow.

Switching to `using static` brings every nested type of both classes into scope at once. The buffers and socket-summary files each add an alias that pins `BoolColumn` to `VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes.BoolColumn`. That strongly suggests `IxnorenColumns` also has a `BoolColumn`, so the bare name becomes ambiguous. The stable/unstable flag columns here (`PublicDataIsStable`, `PublicRestDataIsStable`, `PublicSocketDataIsStable`) probably use it. I'll add the same alias, so the column type they already used stays the one they use, rather than picking the `IxnorenColumns` variant by accident. I prefer the alias over fully qualifying each use site. It is one line, it matches the other files, and it keeps the column declarations readable.

The second breakage is the partially qualified `System.Collections.Generic` and `System.Reactive.Concurrency` references. They appear in the `All`/`Visible`/`Exportable`/`Sortable` list declarations, the two `Aggregate_SW_WebService_Models_*` helpers, and the `CreateDefaultRowCollectionOptions`, `CreateGrid` and `CreateDataGrid` parameters. With the new static imports, or with a `System` namespace such as `MITEVEX.Models.DTO.System` reachable from this one, the leading `System` can probably bind to something other than the root namespace. Prefixing each with `global::` removes that doubt for good. I could instead add `using` directives and shorten the names, but that changes more text, and the other files take the `global::` route too, so I'll stay consistent. I won't touch `VirtualGrid.Common.VirtualGrid<...>` or `DynamicData.ISourceCache`. Nothing in the sibling fixes suggests those roots are being shadowed.

Edge cases are mostly about resolution rather than runtime. The `Exportable` list is deliberately empty ("None") and must stay so. The aggregators keep their single-shared-value-or-null rule and only change the parameter type spelling, which refers to the same `IEnumerable<T>`. The scheduler and comparer parameters keep their null defaults. Because `using static` also exposes static members, not only nested types, I should check that no static method or field of either class now shadows a local name used in this file. I should also check for a `Sentiment` reference. Other files need an alias there because `VirtualGrid.Common` and the cells namespace both define one. This file doesn't import the cells namespace from VirtualGrid, so it probably needs no alias.

Beyond this file, every consumer of those two classes needs the same import change. The cell view-model files drop their `CreateCellExtensions` import and alias `Sentiment`. Other files that are not part of this fix may need the same treatment, so a solution-wide search for the old `using` lines is worth doing.

For verification, the key check is that the project compiles with no ambiguity errors. A small test should then pin the outcome. `All` should hold the eight columns in declaration order, `Visible` and `Sortable` should keep their current members, `Exportable` should be empty, and each boolean column should be an instance of the `InbuiltColumnTypes` `BoolColumn`. That last check would catch a wrong alias.